The Play view has no way to get into a team battle room. Team draft should show up as a mode tile alongside the others, and its room should offer starting a team with the AI or a team of my own. Today team battles are only reachable through code.

Right now, after HomeView.OnPlay, the rooms tests wait until Tiles().Length reaches 6, once in the basic Play-view test and once in the tutorial-gating test before it clicks FREE_FIGHT. Team battle has no tile. The team battle tests get around this by calling TeamBattleHandler.CreateNewTeam directly, with TeamBattleInviteView.Instance.OnInviteAI or GetTeamBattleStatus as the callback. That skips the UI players would actually use. I want a TEAM_DRAFT mode that opens the RoomView, where RoomView.OnTeamWithAI and RoomView.OnMyTeam create the team. A seventh tile then shows up, so both counts in these tests have to go to 7.

Both counts need the same bump, or one test will hang in Until and time out. The tutorial-gating test should still see !HasDoneFiveTutorials() with seven tiles. The new tile must not upset the FREE_FIGHT tutorial message, and TRAINING must still enter. I probably also need to decide whether TEAM_DRAFT is gated by the tutorials; that still needs a look. The team battle tests should go through Play, click the TEAM_DRAFT ModePrefab, wait for RoomView to be active, and then call the room's buttons. That pins the real route end to end.